The death-match test checks the reward and the points count after a battle with the bot, but not the top list. After a battle the player should appear in the death match's top. Nothing pins this down yet, so a broken top list would pass unnoticed.

Today DeathMatchPlayedWithTheBotAfterTheWait plays the battle, checks the reward label on BattleResultMenu, clicks Next and asserts that the death match's pointsLabel reads "1". That confirms the refreshed state counts the battle. It says nothing about the top list, which is what a player opens next. The natural extension is in the same flow: click OnTopClick on the death-match object, wait, and assert that the first playerItemPrefab row's nameLabel in the TopPopup's deathMatchTable equals Query.instance.CurrentUser.name.

Opening the top probably touches other player-facing paths, such as sending chat messages with the user's profile. The profile from GetProfile may carry no clan. ChatManager dereferenced user.clan unconditionally, so it has to fall back to "0" and 0 when the clan is null. The chat test should then send its private message to a clanless UserProfile to pin that down. The top-list assert relies on the user being the only or first entry. That holds in this fresh test setup, so checking only the first row is enough.